When a motion vector has zero Ticks, its speed calculations divide by zero. With float division this gives infinity or NaN, not an error, and those values then flow into scrolling and flick handling. A vector that spans no time should report zero speed on both axes.

Right now CalculateYSpeed scales YSpeed by the requested ticks and divides by the stored Ticks. CalculateXSpeed does the same with XSpeed. The comment says it outright: zero Ticks yields infinity or NaN. Which one depends on whether the numerator is nonzero or zero. Whatever reads these speeds, probably the gallery's flick or scroll logic, would then move by an unbounded or undefined amount. I'd rather return 0 when Ticks is zero. A vector with no duration carries no usable velocity, and zero is the natural "no motion" value. Throwing would only push a try/catch onto every caller, and clamping to some maximum would be an arbitrary choice.

Both methods need the same guard. The X one takes an int and the Y one a long, but the check doesn't care about that. I'll rewrite the Y comment so it describes the new behaviour. A test should give a vector zero Ticks and a nonzero Y or X change, then assert both speeds come back as exactly 0. A zero change should give 0 too. It should also confirm the ordinary scaling still holds, for example 30 over 10 ticks asked for 5 gives 15.